Two methods in the project-configuration property objects use generic local names that hide what the values mean. One is the handler that turns multi-server off when the Plug-In stops managing project configuration. There it reads the user server name into a local called "text". The other is the method that builds the edit-dialog types for the server projects configuration node, and it collects them in a local called "list". Please give these locals names that say what they hold, so the multi-server reset logic and the dialog selection are easier to follow. Behaviour must not change.

In the Plug-In system configuration node, a block runs when all of these hold: the project is a multi-server client/server project, it is a server project, ManageProjectConfiguration is off, and IsMultiServer is currently true. The block reads UserServerName into a string called text, which defaults to empty. It then clears IsMultiServer, and if the saved name equals "UserServer" it resets the name to "Server1". The comments around it already explain why the name is read before the flag is cleared, and that only the forced name is reset. The local name "text" gives no hint that it is the user server name, so the comparison reads oddly. I will rename it userServerName.

In ServerProjectConfigurationNode, the method that returns edit-dialog types builds a List<Type> called list. For a client project, or for a server project whose ManageProjectConfiguration setting is true, it adds the ServerProjects dialog type and returns the array. Otherwise it returns null, as the comments say. I will rename list to dialogTypes so it reads as the collection of dialogs offered for the node.

I am keeping this to renames only. I could fold the two identical add-and-return branches into one condition, or return a single-element array directly, but either would touch behaviour-adjacent structure. Those branches sit next to comments describing each case separately, and the null-versus-empty contract must stay exactly as it is. Both locals are method-scoped, so no other code refers to them and nothing else in the project needs to change. I only need to check that no other local in either scope already uses the new names. The order of operations stays as it is: the name is read before IsMultiServer is set to false, and the empty-string default is preserved.

Since nothing observable changes, existing tests should pass unchanged. If there is coverage worth adding, it should pin down the following. For a server project with IsMultiServer true and UserServerName "UserServer", clearing ManageProjectConfiguration leaves the name as "Server1" and IsMultiServer false. A different user name stays untouched. The dialog-types method returns the ServerProjects type for a client project, and for a server project only when ManageProjectConfiguration is true. It returns null otherwise.